When the settings file holds a bad or non-numeric value for SyncIntervall or SyncIntervallStartup, the sync timer ends up with 0 instead of its intended default. A bad value should fall back to 5 minutes for the interval and 1 day for the startup value. That way a corrupt setting doesn't leave the timer with a zero interval.

Right now the reader puts the default into `minute` (5 for SyncIntervall, 1 for SyncIntervallStartup) and then calls `int.TryParse(xmlreader.ReadString(), out minute)`. TryParse always writes its out parameter, and it writes 0 when parsing fails. So the default gets overwritten and a bad value gives 0. The existing comment even says the default never survives. The fix is to use the boolean that TryParse returns and assign the default only when it returns false. I'm not keeping the pre-initialisation, because it looks like a fallback but does nothing. I'll also rewrite the comment so it states the new behaviour: 5 minutes, and 1 day for the startup value.

Edge cases: an empty element string fails to parse, so it now gets the default. A valid "0" still parses and stays 0. Negative numbers also parse and pass through unchanged. If a zero or negative interval should be rejected too, that belongs to whatever consumes `SyncIntervall`, and it still needs a look. Tests should check that non-numeric and empty values give 5 and 1, and that valid numbers, including 0, come through as written.